Conditional fields that sit directly on the form, outside any field collection, are always hidden when they are created, even when the field they depend on already holds a matching value. The starting check also disagrees with later change handling: it compares text case-sensitively while ManipulateConditionals ignores case, and it fails outright when a dependee combo has nothing selected. On top of that, when a slider cannot be built, the failure is swallowed and the user sees a half-built field with no explanation. Fields should start with the right visibility, and a broken slider should say why.

Today ShowHideFieldBasedOnDependee for SliderCustom only evaluates conditions when fieldCollectionName is non-null. Any main-form field falls through to the else branch and is hidden, on the assumption that the dependee's own change handling will show it later. That only happens when the dependee changes afterwards, so a field whose parent already holds a matching value stays hidden. The body of the lookup never needed the collection name: it strips the index suffix when there is one and then searches the page. What it really needs is the page's controls and conditioned list, which means a ControlListPage. I will gate on `_parentPage is ControlListPage`, and the else branch then means that no dependee can be looked up, so the field stays hidden. The EntryCustom, SwitchCustom, ImageSelectorCustom and ComputedLocallyCustom versions need the same gate so that every field type behaves alike.

Two comparison problems surface once main-form fields actually reach this code. The entry comparison is case-sensitive while ManipulateConditionals is not, so "Yes" and "yes" could give one visibility at creation and another after the first edit. I will compare both sides upper-cased to match. The combo branch indexes tidTerms with SelectedIndex, and with nothing selected that index is -1 and the lookup throws. A guard that SelectedIndex is at least zero makes "nothing selected" simply match no condition, and the field stays hidden.

For the slider's try/catch, I prefer showing the exception message as a label in mainContainer, in customInvalidTextColor, over an empty catch. The paths the comments describe are a minimum above the default maximum and a null parent page, whose cast makes the conditionedControlList access throw. On both of them the container is returned half-built anyway, so the form author at least sees why. I also need to update the comments on those two paths and on the combo check so they describe the new behaviour.

Tests should pin down the following. A main-form slider whose dependee entry already holds a matching value in different case starts visible. A slider that depends on a combo with no selection stays hidden and nothing throws. A collection field at a nonzero index still resolves its dependee through the stripped name. Building a slider with a null parent page yields a container that carries the error label.